The inventory tests depend on run order. The shared master data (brand, product, warehouse) is only created the first time a test touches it, which can be after a page has already listed those items. Also, the batch-clearing scenario never picks a batch before clearing it. Both should be reliable.

Masters sits behind a Lazy, so Masters.Create runs when a test body first reads M. By then a test may already have opened a page whose lists were built without the new product. A test then fails or passes depending on which test happened to run first. Reading M.Product in the class constructor forces creation before any test in the class starts. This is cheaper than reworking the Lazy or adding a fixture. The reports tests need the same constructor.

In the batch test, txtBatchNo is posted back empty right after the product is chosen. That only reaches the "no batch" state from nothing. It probably never runs the code that resets the batch-dependent fields. I want to post "B1" first and then clear it, so the clear really undoes a selection. The test should still assert that "External Transfer" appears in the resulting page.